The byte fields in this message model class, MessageType and NeedToRead, are initialised and reset with a redundant explicit cast on the literal zero. The cast adds noise and is probably flagged by code analysis as unnecessary. Please tidy these so they read like the other numeric defaults in the class. Behaviour and values must not change, since the cached values drive ResetFromCached().

Right now `_messageType` and `_needToRead` are declared with `(byte)0`. The reset block assigns `this.MessageType = this._messageType = (byte)0` and does the same for `NeedToRead`. The int field `_priority` and the `RelatedTableID` assignment next to them just use a bare `0`. C# implicitly converts a constant int expression to byte when the value fits in range, so the cast does nothing. Dropping it gives the same IL and the same default value. It also makes the byte fields consistent with their neighbours.

The one spot that needs thought is the chained assignment. `this._messageType = 0` has type byte, and that byte result is then assigned to the `MessageType` property. That still compiles as long as the property is a byte or something wider. The cast version already compiled, and the property type is unchanged, so it stays fine. Only this file is changing, though sibling generated models probably need the same cleanup. It is worth a quick search to see whether any other `(byte)0` literals remain there. No new test is really needed. At most, an existing reset test should confirm that MessageType and NeedToRead are still 0 after a reset.